When an image is released or cleared, its bitmaps are only dropped as references, so the native memory of large images stays held until the garbage collector runs. Working through several big pictures can then use far more memory than needed. Releasing or clearing should free that memory right away.

Right now `Freigeben` and `Clear` just set `Edit_Bitmap`, `Save_Bitmap_Image` and `Preview_Image` to null. The bitmaps probably wrap GDI+ handles whose pixel data lives outside the managed heap. The GC does not see that size, so it feels little pressure to collect, and several large photos can pile up in memory. The fix is to dispose both bitmaps before nulling them. Each call is guarded with a null check, so calling either method twice, or on an empty instance, stays harmless. I leave `Preview_Image` as it is, only nulling it, because I am not sure it is a separate object. It may be derived from, or shared with, another image. That needs a look before I add a dispose for it.

The risk is that some other code still holds a reference to `Edit_Bitmap` or `Save_Bitmap_Image` after `Freigeben` or `Clear`. For example, a PictureBox or a preview could still be showing it. Drawing a disposed bitmap throws, so I need to check those callers. I could call `GC.Collect` instead, but that is blunt and still leaves the timing open. A test should check that calling `Clear` or `Freigeben` twice does not throw. It should also check that a bitmap passed in is disposed afterwards, for instance that reading its `Width` fails.